When importing a project, the hot boot mode of a communication object is read wrongly. The CO record gives this mode a two-character hex field, but only the first character is used, so a record whose field holds "03" imports as mode 0 instead of 3. The import should take the whole field so the imported hot boot mode matches the project, and the tests should cover a value that the current behaviour gets wrong.

GetHotBootMode takes one character at s_stringOffsetHotBootMode and parses it as hex. The doc comment on the offset constants even calls the hot boot mode "a single digit at 4". But the next field, the cold boot mode, starts at 6, so the hot boot field is two characters wide. Reading only the first one keeps the high nibble and drops the low one. For small values written as "03", the result is always 0. The fix is to read both characters of the field. I could instead read just the second character at offset 5, but that would still lose the high digit, and it would not treat the field as the two-character unit the layout gives it. I'll also remove "as a single digit" from the comment so the description matches the code. The cast to ParameterDefinitions.HotBootMode does not check the range. A two-digit field can now produce larger numbers than before, and it probably deserves a look at how unknown values are handled later. I should also check that GetColdBootMode reads its field the same way.

For the test, I'll change the second communication object's record in the device parameters so the hot boot field is "03". The old code reads that as 0 and the new code reads it as 3. Then I'll assert that in1's HotBootModeParameterName value is "3". The existing checks that the hot and cold boot initial values are still 1 and 2 confirm that the nearby offsets still line up.